The pivot table wrapper class, AxPivotTable, needs to work against our OWC10 interop types rather than the Microsoft.Office.Interop.Owc11 assembly. Today the OWC10 pivot control interface declares only its methods, ending at OkToBindToControlByName, so none of the control's properties (ActiveView, ActiveData, ProviderType, DataMember, XMLData, ConnectionString, and the rest) exist there. Code that reads or sets them through the interface fails to compile. The interface should expose the control's full property surface, with the correct dispatch IDs and types, so the wrapper and its callers can use OWC10 alone.

Right now this OWC10 interface stops after its method list. The last member is OkToBindToControlByName, which is marked restricted with DispId 1610743916. Nothing after it describes the control's properties. The AxPivotTable wrapper is moving from Microsoft.Office.Interop.Owc11 to OWC10 and holds its control as an OWC10.IPivotControl. It forwards ActiveView (DispId 1610743808), ActiveData (6048) and ProviderType (1610743864) through that reference. The DispIds I am about to declare match those, so this interface is probably IPivotControl, though I should confirm the name before relying on it. Either way, the wrapper cannot compile against OWC10 until these members exist here.

The cause is simply that the interface is incomplete. Its methods were declared, but the property accessors and one further method, Support, never were. I will add Support with its object, int ID and optional variant argument, and then the properties. Each property carries the DispId the control uses. Some IDs are in the 6000 range, such as DataMember at 6000 and Selection at 6031. Others are in the 1610743xxx range, such as Version, Width, Height, Hwnd and Toolbar. A few are shared designer IDs: DisplayFieldList at 4001 and DisplayPropertyToolbox at 4002. Those two use the same values the chart space interface uses for its matching properties, which is consistent.

I could leave the interface alone and reach the properties late-bound, through InvokeMember or dynamic. That would throw away compile-time checking and would not match the wrapper, which calls members on a typed interface. Declaring the members keeps the wrapper a thin pass-through. The same approach is being applied to the chart space interface and its class, so the OWC10 types stay uniform.

There are a few edge cases:
- DataSource is set-only, typed msdatasrc.DataSource, just as on the chart side, so the wrapper must not try to read it.
- Selection is get/set here but get-only on the chart space, and I must not copy one onto the other.
- Several accessors are read-only: Left, Top, Hwnd, UserMode, ViewOnlyMode, EditMode and HTMLData. Giving them setters would advertise operations the control does not support.
- The member types pull in ADODB.Connection, mscomctl.Toolbar and msdatasrc, so the project needs those references. The OWC10 types PivotView, PivotData, ProviderType, PivotTableMemberExpandEnum, PivotClassFactory, OCCommands and PivotEditModeEnum must all resolve in this namespace.

Declaration order also matters. If this interface is bound through a vtable rather than purely through IDispatch, appending properties after the methods only works if that matches the real slot layout. I still need to check the interface's attributes and decide whether the ordering is acceptable. Support has no DispId and is marked InternalCall, so how it is reached probably depends on the same question. Beyond this file, the rest of AxPivotTable needs its remaining Owc11 type references switched to OWC10. Any other code that references the pivot control by the Owc11 names needs a look too.

A test should confirm, by reflection, that each property on the interface has the expected DispId, type and accessor set. It should include the set-only DataSource and the read-only members. It should check that the project builds with AxPivotTable referring only to OWC10. Where the control is installed, a smoke test should create the pivot table and read ActiveView, Version and MajorVersion through the wrapper. That would show the IDs dispatch to the right members.